The section box in SectionBoxModel does not build: the line computing the box centre from the three face normals subtracts a Vector3 from the float 0f, and Vector3 defines no such operator. I want it to compile, with the centre computed exactly as before.

The centre is the intersection of three planes. The code builds the weighted sum of cross products bx·(n2×n4) + by·(n4×n0) + bz·(n0×n2), negates it, and divides by the triple product n0·(n2×n4). The negation is written as 0f minus a Vector3. Unity's Vector3 has binary minus only between two vectors, plus unary minus, so there is no float-minus-vector overload and the expression fails to compile. The intent is plain negation. I can't add the missing operator through an extension method, and Vector3.zero minus the sum would work but is noisier. Unary minus says exactly what the comment means. The other project-wide build fixes probably still need a look too.

The maths must not change. The undefined result for coplanar normals, where the dot product is zero, stays as it is. A test should pin the example from the comment. With n0 = (0,0,1), d0 = -3 and d1 = 1, bx is -2 and the centre's z must come out as 2.